The event and ray-state enums now have a single set of member names across the project. This component still uses the old ones: `RayEventState.NONE` and the `EventType.MOUSE_*` values for enter, grab, select and press. Other components have already moved to the shared vocabulary, so this file is out of step and probably no longer builds. It needs to use the same names as everything else. Its behaviour must not change: the same four mouse interactions are registered and unregistered, and only a lone press counts as a press.

This component sets up its ray state with `RayEventState.NONE`. In the start-up routine it registers four combinations with the combination manager, `MOUSE_ENTER`, `MOUSE_GRAP`, `MOUSE_SELECT` and `MOUSE_PRESS`, and `OnDestroy` unregisters the same four. `OnPressDownExecute` calls `OnPress` only when the incoming event list equals a list holding just the press type. The other components that work with the combination manager are being moved to one naming scheme: `RayEventState.None`, and `EventType.EventPress`, `EventRelease`, `EventDrag`, `EventHover`, `EventExit`, `EventSelectEnter`, `EventDragEnd`, with `EventType.None` as the empty value. This file still uses the old spellings, and that is the whole problem.

The mapping for each name comes from how the combination manager sorts trigger keys into its category slots. Press goes to `EventPress` and select goes to `EventSelectEnter`. I can't map grab to `EventDrag`, because another component already uses `EventDrag` for its continuous-press hover. The old `MOUSE_GRAP` therefore becomes `EventGrap`, and that name needs to be confirmed in the enum. Enter becomes `EventEnter`. In the manager's switch, hover goes into the enter slot as `EventHover`, so I should check that `EventEnter` exists and that the manager handles it the way it handled the old enter value. Otherwise the component may register for a key that never fires. The same check applies to `EventGrap`, which I don't see among the manager's grab-slot cases.

A central alias layer that maps the old names onto the new ones would avoid editing each file. I won't do that, because it keeps two vocabularies alive, and the other files are being renamed in place. Renaming in place keeps this component consistent with its neighbours.

The register and unregister calls are an edge case. The comment says `OnDestroy` must remove exactly the four registered in start-up, so both sets have to change together, and I'll keep them in the same order. The press check still compares against a one-element array, so behaviour stays the same as long as `EventPress` means what `MOUSE_PRESS` meant. The `GameSelect` subscription and the initial outline-off step don't change. Any remaining references to the old names elsewhere in the project still need a search.

A test should confirm that a lone `EventPress` makes `OnPress` run, and that a combination such as press together with select does not. It should also confirm that after destroy none of the four keys reach the component. Finally, it should check that the field starts out as `RayEventState.None`.